The rule tests need more coverage. Today they check how strike groups get printed, but not whether the second purple diamond shows up only after the right number of rounds. They also do not check that pins knocked into the gutter or the pin killer count as down, so that the level completes and the strike is recorded. Without this, regressions in those rules can go unnoticed.

The existing strike-group test ends after checking the printed group names. I want to extend it. After relaunching the player and getting the LevelManager again, I step through rounds with "call LevelManager LevelManager.RandomizePins". Before each step I check that the first entry of CurrentGame.Diamonds2 is still inactive. The loop runs from 2 up to PurpleDiamondsCounter + 1, and once it finishes the diamond must be active. That pins the reveal to exactly the counter threshold, one round too early or too late fails. I reuse player commands rather than poking game state directly, so the test goes through the same path real play does.

For the gutter and pin-killer rule I add a separate test. It skips the tutorial, throws wide so the ball hits nothing, then sets velocities on every active pin. The first pin goes sideways toward the gutter and the rest go forward toward the pin killer. After waiting one second it asserts that every pin IsDown, that IsLevelCompleted is true, and that CurrentStrikes equals 1. Whether one second is enough physics time probably needs a check.